Position, velocity and acceleration values shown in micrometres or inches for a linear stage are wrong by orders of magnitude, and values typed in those units move the stage to the wrong place. One revolution of the spindle shows up as a tiny fraction of a micrometre instead of the pitch times a thousand, and the inch readings and inputs are off by a factor of a thousand. Conversions in both directions, from encoder counts to user units and back, should give physically correct micrometre and inch values for every position, velocity and acceleration unit, so that readouts and commanded moves agree.

The unit conversion code turns encoder counts into user units by taking counts over StandardCountsPerRevolution, which gives revolutions, and multiplying by LinearSpindlePitch. The formulas imply that the pitch is in millimetres per revolution, so that product is a distance in millimetres. From there the micrometre branches divide by 1000000, and the inch branches divide by 1000000 and then multiply by OneMetreInInches. The reverse conversions do the opposite: micrometre and inch inputs are multiplied by 1000000 after dividing by the pitch.

Those factors are wrong. Going from millimetres to micrometres means multiplying by 1000, not dividing by a million, so the current micrometre readout is too small by a factor of a billion. Going from millimetres to inches through OneMetreInInches means dividing by 1000 to get metres first. Dividing by a million gives a result a thousand times too small. The reverse paths have the same mirror-image mistakes. A micrometre value has to be divided by 1000 to get millimetres before dividing by the pitch and multiplying by counts per revolution. An inch value divided by OneMetreInInches is in metres and needs times 1000, not times a million. The same pattern is copied into every linear branch: position, the per-second and per-minute velocity units, and acceleration. So I fix all of them together, in both directions.

I keep the structure as it is, one inline formula per unit case, and correct only the scaling constants. I could route everything through a shared millimetre intermediate or add a named scale constant, but each case already spells out its own arithmetic. A small, uniform correction across the existing switch cases is easier to review and leaves the surrounding cases alone. The per-minute velocity branches keep their existing factor of 60 in the same places: multiplied in on the way out, divided out on the way in. The Math.Round to four decimals on the outgoing paths stays too.

Some edge cases come with the fix. With the right scaling, micrometre values are now large numbers and no longer near zero, so the four-decimal rounding stops wiping them out. Inch values get a thousand times bigger and also keep more meaningful digits. Division by LinearSpindlePitch in the reverse paths behaves exactly as before, so a zero pitch is no more or less of a problem than it is today. I assume the pitch really is in millimetres. The millimetre and other branches not touched here probably already treat it that way, but I still want to check them, and the place where the pitch is configured, to confirm.

Nothing else in the file needs to change for this. Callers that may have worked around the bad values, for example by scaling micrometre readings themselves, still need a look, because they would now double-correct. Any stored settings or saved positions kept in micrometres or inches were probably produced by the broken conversion and would be interpreted differently afterwards.

Tests should pin down a few things. Exactly one revolution of counts should read as LinearSpindlePitch times 1000 in micrometres, and as LinearSpindlePitch divided by 1000 times OneMetreInInches in inches. The same should hold for velocity per second and acceleration, and per-minute velocity should be sixty times the per-second value. Round trips from counts to each unit and back should return the original counts within rounding tolerance. Converting a known micrometre or inch input should give the expected count value directly.